The per-game test classes for the game (G1, G2, G4, G6 and probably the others) each carry their own copy of the same helpers. One reads a private field by reflection, one waits until a condition holds or some text shows, and one creates a new player with some levels played and opens a level. The copies have already drifted: their wait limits and game indexes differ. I want one shared version of these helpers that every game's tests use, so a fix or tuning happens in one place and the suites stay in step.

Today the G4 tests define a reflection `Get<T>` and an `Until` loop of up to 1000 `wait` steps, plus `UntilShown`. They also have an `Open` that creates player "Ana", clicks `#UserButton_0`, adds a `PerformanceData` to `Games[3]` for each played level, then clicks Play, "Game 4" and the level before waiting 5.5. G1 and G6 have the same code but cap `Until` at 400 steps, and G2 keeps its own `Until` with a 0.25 step. The only real difference between the `Open` copies is the game number, and the index is that number minus one.

I'll move these onto `TestGame` as public statics. `OpenLevel` takes the game number n, uses `Games[n - 1]` and clicks "Game " + n. `Until` gets a single cap of 2000 iterations. Each test file then imports them with `using static Game.Tests.TestGame`. A base class is the other option the code suggests, but `TestGame` is already what every test holds, so static helpers there need no new type. G4 keeps `Open` as a one-line forward to `OpenLevel(4, ...)`, so its call sites don't change. It no longer needs `System.Reflection`. G2 still declares its own `Until`, and a class member should take precedence over the static import, so its 0.25 default step probably stays. I still need to check that it compiles without ambiguity. G6 keeps its `BindingFlags` constant for `Set`.

The larger cap means G4's timeouts now take longer to fail, not sooner. The existing G4 tests running unchanged through the shared helpers is the check that matters. They should still open levels with the right game's performances in place.